The request helpers in UIManager are hard to read. Several methods build a request string and store it in a throwaway local called `uu`: the effect-detail lookup, the like/collect action and the my-collections list. One line in the UI panel switching also ends with a stray double semicolon. These make the networking code look careless and slow down anyone tracing which URL a coroutine is fetching. Please tidy these spots so the names say what the values are. Behaviour must stay exactly as it is today.

In UIManager, three methods format an endpoint template with `string.Format` and hand the result to a coroutine. They are `GetEffStatus_OnGetEffDetailStatus`, `GetMainStatus_OnGetLikeOrCollStatus` and `GetEffStatus_OnGetCollListStatus`, which use `specialDetailsUrl`, `giveLikeOrCollUrl` and `myCollListUrl`. The coroutines are `GetFromUrl_EffDetail`, `GetFromUrl_LikeOrColl` and `GetFromUrl_MyColl`. Each method keeps the formatted string in a local named `uu`, which says nothing about what it holds. Separately, the loop that activates the chosen entry in `UIGoes` has `SetActive(true); ;`, an empty statement that does nothing but looks like a typo.

The fix is a rename only. I call the local `url` in each method, since it is exactly the request URL passed to the coroutine, and I drop the extra semicolon. I considered inlining the `string.Format` call straight into the `StartCoroutine` argument and removing the local entirely. A named local keeps the URL easy to inspect in a debugger and keeps each call short, so I prefer the rename. Each local is scoped to its own method, so a uniform `url` cannot collide with anything, though I should check that no field named `url` in the class would be shadowed confusingly.

The same clean-up is going through the registration code at the same time. GetRegStatus and LoginBtnCtrl are renaming `arg1`, `arg2` and `arg3` to `mobile`, `code`, `password` and `memberName`, so the naming stays consistent across the networking helpers. Nothing observable should change: the format arguments and their order stay the same, and so do the callbacks. A test, or a quick manual check, only needs to confirm that each endpoint still receives the same URL and that panel switching still activates the selected UI object.